The training module doesn't build cleanly. Some views have stale using directives that point at namespaces that probably no longer exist. TrainingViewCoursesView and the other wizard container views also need to work with XAML tooling and generated partial code. That means they must be declared partial and be constructible without arguments. I want the project to compile again.

Right now TrainingViewCoursesView is a plain class deriving from WizardContainerView. Its constructor, documented as only accepting a TrainingViewCoursesVm, requires a view model. It also imports RenbeBex.ViewModels.Applications and RenbeBex.ViewModels.Application, which probably don't resolve or aren't used. If a XAML-generated half of the class exists, a non-partial declaration conflicts with it. Anything that instantiates the view reflectively, like the previewer or XAML loading, needs a parameterless constructor. I'll mark the class partial, the same way TrainingRegistrationView is getting marked. I'll add a default constructor that chains to the typed one with new TrainingViewCoursesVm(-1), so the existing initialization path stays the only one.

I'm using -1 as a sentinel id. Whether the view model tolerates that id without making service calls still needs a look. I'll also drop the stale imports in sibling training files and fix the call-site signatures, such as LoadingPopup.Show(string.Empty) and the CommandData third argument. A test should construct the view with no arguments and check that it binds to a TrainingViewCoursesVm.